The PropertyState enum still uses C-style member names such as PROP_VISIBLE, PROP_INVISIBLE and PROP_EDITABLE. These clash with .NET naming conventions and read awkwardly in the view-model code. The members should use idiomatic PascalCase names (Visible, Invisible, Editable), and every consumer should use the new names. Visibility and editability must behave exactly as before.

This view model maps the enum onto two booleans. IsVisible is true whenever State is anything other than the invisible member. Setting IsVisible picks visible or invisible. IsEditable is true only for the editable member, and setting it false falls back to visible. The State getter reads PropertyElement.GetPropState(PropertyKey) and uses invisible when the result is null. Only the names are the problem, so I am renaming the members in place. Adding aliases or obsolete duplicates would leave two spellings around.

The mapping logic stays the same. The null fallback is still invisible, and the non-editable fallback is still visible. The enum declaration and every other file that references the old members must be updated, probably including the code behind GetPropState and SetPropState. Before renaming, I need to check whether any code serializes these names as strings or parses them by name, because such stored values would change meaning. A test should confirm that the IsVisible and IsEditable setters and getters still round-trip, and that a missing state reads as not visible.